Opening an editor's list from the main window always adds a new document tab, even when that list is already open. Users end up with duplicate tabs for the same list. Choosing a list that is already open should bring its existing tab forward.

Right now ShowSelector always builds a fresh window with Selector.ObjectSelector(editor, null, true) and shows it as a document in MainDockManager, so every call adds another tab. Before building one, I want to check the dock manager's Contents for a Content whose Controls include a SelectorControl with the same Editor. If I find one, I call Show on it with DockState.Document, which should activate it or put it back in the document area. If not, I create one as before. Matching on the control's Editor beats keeping a separate dictionary: a closed window probably leaves Contents on its own, so there is nothing extra to keep in sync.

The search only looks at the Content's direct children, so it relies on ObjectSelector putting the SelectorControl there. That is worth confirming. A reused window may rebind its grid. The selector control probably needs to hide its bookkeeping and parent columns again after every data binding, not only after its first load. I am moving that logic into a helper that runs on DataBindingComplete. A test should check that two calls with the same editor leave one document, and that different editors still open separate ones.